Animation locks hold for the clip length plus an extra delay, and the tests are written around that longer hold. Locks should last exactly the clip length. The tests should then check plain outcomes, not work around the old timing.

PlayerAnimation's coroutine waits for GetClipLength(animationName) plus extraDelay before it calls EnableAnimation. I will make it wait for the clip length alone and leave extraDelay unused, so an unknown name still unlocks on the next frame. The tests carry workarounds for the longer hold. One waits, up to 2 seconds, for the foe's CanTakeDamage after the lunge. Another passes extra timing arguments to Strike because of the knockback. Both can go, and each strike can use the default call.

In this test, while waiting up to 20 seconds for the computer to hurt the human, the lambda keeps the farthest distance Player(2) reaches from its start. That covers dodges that might carry it back. With the shorter locks I expect this to be unneeded. So I will wait only on Health(1).Current dropping below maxValue, then require the computer's position at that moment to be more than 2 units from start. The test then pins that the computer is more than 2 units from its start at the moment it lands its hit. If dodges still bring it back, this check will fail, and I will have to look again.